The comment above the shared click handler in frmMain is in Romanian with mis-encoded diacritics, so it shows up garbled and is hard for non-Romanian readers to follow. It should be rewritten in readable English with the same meaning, so maintainers can understand what the handler is for.

The comment sits above RegSimplu_Click, which handles many buttons at once (Button6, Button31, Button15, Button8 and others). It says, in Romanian, that the registers without a dedicated form in the first commit are each opened by their own button from frmRegSimplu.Definitii. Its characters appear to have been saved in the wrong encoding: "fãrã" and "îsi" read wrongly. Anyone reading the source in another code page, or not reading Romanian, gets little from it.

I'm only replacing the comment with an English sentence that keeps the same facts: these are the form-less registers, and each button opens its own register from frmRegSimplu.Definitii. I'm not translating any identifiers or touching the Handles list, because behaviour must stay exactly as it is. Nothing needs a test, since only a comment changes. Other Romanian comments in the file probably have the same encoding problem and still need a look, but here I'm changing only this one.